The fixed-world test only checks one hand-picked level (difficulty 1, region 1, sub-level 2) against a hard-coded list of segment names. Any other level whose data is broken, such as a missing segment, wrong order or an exception while building, passes unnoticed. I want the test to cover every level the game data lists. For each one it should check that the generator lays that level's own fixed segments and then repeats its cycle segments, and that nothing throws. It should also fail if the number of levels found changes unexpectedly.

Today the fixed-world test sets currentDiffIndex, currentRegionIndex and currentSubLvIndex to one level, builds a Fixed run, records names through WorldPartAddedListeners, runs the loop for 7 seconds and compares the first four names with a literal array. That literal copies what one level's data says, so it only ever proves one level. It also goes stale if that data is edited.

I'll walk the levels through GameDatas.levels. Difficulties go on while GetLevelData(0, 0, d) returns non-null. Regions go on while GetRegionLevelCount(r) is positive. Sub-levels run below that count. For each level I build the run and take the expected sequence from provider.GetLevelData(): the fixed segments, then the cycle segments repeated a few times. I compare a prefix of that sequence, as long as what was actually added, so the check doesn't depend on how far the generator got. A minimum of three parts makes sure each level laid more than a trivial amount, and the message names the level as d-r-l with one added to each index. I also assert EngineLoop.Exceptions is empty per level. I cut the run time to 2 seconds because there are now many runs.

Edge cases: a level with empty cycle segments would make the expected sequence stop early, and the prefix comparison would catch extra parts. The region count is read per region index and not per difficulty, which I assume holds for all difficulties. That is probably worth a look. A final count of 10 levels pins the data set, so a silently empty loop can't pass.